The equality and inequality operators on LevelObjective use the opaque parameter names b and c, so nothing tells a reader which side is the player's progress and which is the goal. Callers probably compare an achieved tally against a target, and the names should say so. That keeps the call sites clear and stops someone from reading the comparison backwards. The behaviour has to stay exactly as it is today, comparing only the five counts and ignoring the objective text.

Right now operator == returns true when all five counts match: _shipsToDestroy, _jetsToDestroy, _helicoptersToDestroy, _tanksToDestroy and _antiAircraftsToDestroy. Operator != returns true when any one of them differs. The doc comment says the _objective text is ignored. The parameters are just b and c, which says nothing about their roles. I want to rename them to _achieved and _target and change nothing else in either operator. The comparisons are symmetric, so which argument gets which name does not affect results. The names only document how the operators are meant to be used. I considered something heavier, such as a dedicated "is objective met" method or a switch to greater-than-or-equal semantics. That would change behaviour, and callers that rely on exact equality would break, so a rename is the smallest fix that makes intent clear.

Renaming parameters does not change the operator signatures for callers, because operators are never called by parameter name. Other files probably change as part of the same clarity pass, and I still need to check that call sites actually pass the achieved tally first. Neither operator checks for null today, and this leaves that untouched. A test should confirm that equal counts compare equal, that differing _objective text does not affect the result, and that a difference in any single count makes != true.